Several UI components, including the mountain zone item in the daily login screen, the gadget share panel, the gadget purchase screen and the zone info goal panel, build their own child objects in code the first time one of their fields is read. This happens whenever the serialized reference is empty. The result is unstyled, unlaid-out images and texts stacked on the root, and a missing prefab wiring goes unnoticed. These components should use the references assigned in their prefabs directly. Any missing assignment should show up as an error instead of being quietly papered over.

In this mountain zone item, `TitleImage`, `TitleName` and `RoleRoot` are lazy private properties. Each checks whether its backing field `m_TitleImage`, `m_TitleName` or `m_RoleRoot` is null. If it is, the property creates a bare child through `CreateChild<T>`, which makes a new GameObject parented to `transform` and adds the component. For the title text it also adds a `Localize`. The role root is shifted down by `k_TitleHeight`. The setup code assigns the title sprite, sets the localized term and parents every `Role_` object under `RoleRoot`. So an unassigned reference never fails. It silently yields a default Image, Text or RectTransform with no styling, which is worse than a clear error.

I'm removing the three properties and `CreateChild`, and reading the fields directly. Keeping the fallback and only logging a warning would still ship broken-looking UI and keep two sources of truth for layout. The prefab should own the hierarchy. Two behaviours go with this: the `k_TitleHeight` offset that `RoleRoot` applied now has to come from the prefab's `m_RoleRoot` position. The `Text` created for the title in code now has to exist in the prefab with a `Localize` on it. If any field stays unassigned, setup will throw a null reference. I think that's the intended signal. The same pattern lives in `UIGadgetSharePanel`, `UIGadgetPurchasseScreen` and `ZoneInfoGoalPanel`, so I'm cleaning those up the same way.

The prefabs for all four components still need a check that every field is wired, since nothing builds the children anymore. A useful test instantiates each prefab, calls its setup, and asserts that no extra children named like `Image_Title` or `Roles` appear. It should also assert that the assigned references receive the sprite and the localized term.